The sales collection report, reached as GetSalesCollectionReport on RegisterBLL, has no test that checks how it totals a salesman's receipts. We need coverage that shows collections are summed per payment instrument (cash against cheque) for the chosen salesman. Receipts outside the date range must be left out. A receipt paid in several lines of the same instrument must roll up into one row without its allocation being counted twice. The count mode must also be pinned. Without this, a change to the report's joins or grouping could quietly misstate salesmen's collections.

GetSalesCollectionReport has to combine several tables. Receipt vouchers in TVOUCHER have debit and credit lines in TVOUCHERDETAIL. The customer-side line carries a TBILLALLOCATION row that holds the salesman (INCHARGEID), route and price category. The cash-side line carries one or more TINSTRUMENT rows naming the payment instrument. The report has to bridge these two lines within the same voucher and then group by salesman and instrument. I still need to read the query to see exactly how it makes that bridge. Either way, the behaviour worth locking down follows from the data.

My main worry is fan-out. If one voucher detail has two instrument lines, a naive join repeats the allocation on each of them, so the allocation total doubles. To test for this, the first April receipt is paid in two cash lines of 100 and 200 against a single allocation of -300. The expected Cash row has a CollectionAmount of 300 and an AllocationAmount of 300, not 600. The allocation is stored as a negative amount, so the expected positive 300 also pins the sign the report shows. The second April receipt is a single cheque line of 200, which gives a separate Cheque row. A third receipt is dated in May, outside the 1–30 April range built with StockReportRows.Criteria and filtered on SalesManId 1571. It must not appear, and that checks the date bounds.

I seed everything myself rather than rely on shared fixtures. The transaction class and type are RCPT. There are two customer accounts plus a cash account, one employee, route and price category, and two instruments with types 0 and 1. All IDs sit in ranges near 1571, and before inserting, the test deletes anything in those same ranges in child-to-parent order. That lets it rerun cleanly after a failed run and keeps it clear of data from the other tests in the class. The expected rows read InstrumentType as "Cash" and "Cheque", so the report evidently maps the numeric type to a name. The assertion pins that mapping too.

The row order from the report is not something I want to depend on. I project the fields with StockReportRows.Fields and sort them before comparing. That needs LINQ's OrderBy, so I should confirm that the file already imports System.Linq.

For the count call, I pass the same criteria with a trailing "true". The expected value is "3", not the two grouped rows. Three is the number of April instrument lines: two cash and one cheque. So the count mode apparently counts rows before grouping, and I pin that figure as it stands. It should be checked against the query when I read it, and if the count is meant to match the number of displayed rows, that needs a separate decision rather than a quiet change here.

No production code needs to change for this. The work is the new fact in the existing test class, which follows the style of the neighbouring report tests that call Program.Run with TestDatabase.Login(). The test should pin five things: per-instrument totals for one salesman, allocation amounts that are not multiplied by multiple instrument lines, exclusion of out-of-range dates, the reference number carried through from the allocation, and the count-mode result.